The manufacturing bound book flag on received serial items gets lost when it goes from the screen back to the business layer. Whatever the user sets on screen is dropped and the business model keeps its default. The flag should round-trip so the user's choice is actually saved.

Right now ToBusinessModel for ReceivedSerialItem copies BarrelLength, GaugeCaliber, IsForm331012Firearm, ManufacturerNbr and the other fields into ReceivedSerialItemModel. It skips IsManufacturingBoundBook, and a doc comment even notes that it does. So the checkbox value on the screen never reaches the business model. The FirearmInventory translator has the opposite gap: its ToBusinessModel copies the flag back, but the UI model never receives it in the first place. The data-layer mapping into firearmInventory also skips the flag. Fixing only one of these would still drop the value somewhere along the chain.

The fix is to assign IsManufacturingBoundBook directly in each mapping and to delete the comments that describe the omission. In the data layer the source isn't null-coalesced the way IsForm331012Firearm is, so I should check that the types match before assigning directly. A test should set the flag to true on a ReceivedSerialItem, convert it, and assert the business model has true. It should also round-trip a FirearmInventory model through both directions and confirm the flag survives.